When a new music track is started while an earlier track's playback coroutine is still running, the old coroutine keeps following the shared music source. When it thinks "its" track has finished, it starts its own replay or next track. This makes tracks switch unexpectedly and leaves several chains fighting over the source. Starting a track should fully take over the music chain from any earlier one.

PlayMusic assigns the clip to MainMusicSource, plays it, and then loops while CurrentMusicTime < MusicLength. It reads progress from MainMusicSource.time plus 0.1 s. Once the pass ends it may restart or pick a random next track by calling StartCoroutine(PlayMusic(...)) again. Nothing ties the loop to the clip it started. If another call, probably through SimplePlayMusicWithReplay, starts a different track, the old coroutine goes on reading the source's time, which now belongs to the new clip. Its exit condition then fires against the wrong clip, and it launches its own follow-up. Each such call adds another chain.

I want the newest start to own the source. I plan to keep a counter on the manager, bump it each time a track actually begins playing, and have each coroutine remember its own number. On every loop pass, a coroutine whose number no longer matches stops with yield break. It then never reaches the replay or next-track code. Stopping coroutines by handle would need me to track each handle through the recursive chain, so the counter is simpler. Each follow-up gets a fresh number, so a normal replay chain still works. A paused source keeps its time, so pausing does not end the chain. I also need to update the chain comment. The test should start a second track over a running one, clear the log, wait, and check that the AudioSource play log holds only the one expected entry, with no duplicate from a stale chain.